In the generated PDF report, the right-aligned cell meant to show the longitude, the DTS label and the timestamp shows a different phrase's content instead. The cell should show its own location and time details so readers see the correct information.

In this part of the report builder, the code fills the phrase ipAdd1 with chunks in the Tahoma font: the end of the coordinates with the Longitude value and a closing parenthesis, a bold " DTS : " label, and the dtime2 text. The Cell c72 that follows, however, is built from ipAdd rather than ipAdd1. So all the work on ipAdd1 is thrown away, and c72 repeats whatever ipAdd holds, probably the content of an earlier cell. This looks like a copy-paste slip, with the two names differing only by the trailing digit.

The fix is to build c72 from ipAdd1 and keep the other settings as they are: colspan 25, colory border, ascender and descender, middle vertical alignment, and the right alignment set afterwards. Other nearby cells may have the same kind of mix-up between numbered phrase variables, so they still need a look. A test should render the report and check that this cell holds the Longitude value, the DTS label and dtime2, and no longer duplicates the ipAdd text.